The panorama-building routine that stitches the aligned picture boxes into one bitmap is hard to follow. Its local variables are named after things they are not: the width of the overlap with the previous image is called a pano width, the common top row is called a height, the upward drawing offset is called a pano height, and the working bitmap is just `y`. Anyone fixing the blending or cropping has to decode every name first. I want the names to say what each value is, with comments to match. The stitched output must stay exactly the same.

The routine builds the panorama in a few steps. It scans every PictureBox for the largest Top and the smallest Top plus Height, so the panorama keeps only the rows that all the images cover. It creates a 24bpp bitmap of endRight minus startLeft minus 5 by that row span. It draws the first image, then goes through the rest. For each later image it works out where its left edge sits in panorama coordinates and where the previous image ends. If they overlap, it clones the image to 32bppArgb, ramps alpha across the overlap strip, and draws the result shifted up so the rows line up.

The logic is fine. The names are the problem. The variable holding the largest Top is called `height`, which makes `bottom - height` look like a subtraction of a height from a coordinate. `panoWidth` is really right minus left, which is the width of the overlap with the previous image, not anything about the panorama's width. `panoHeight` is how many pixels an image is drawn above the crop, which is why it is always negated at the DrawImage calls. `y` holds the first image and later each 32bpp working copy. The comments already say "overlap" and "shifted up", so the code and its explanation disagree.

I plan to rename `height` to `top`, `panoWidth` to `overlap`, `panoHeight` to `shiftUp`, and `y` to `bmp`. I'll also fix the comments that cite the old names: the one saying height ends as the lowest top edge, the one about locking only the first panoWidth columns, and the worked example with panoWidth=100. I thought about leaving the names alone and adding more comments, or pulling the blend into a helper method. More comments over misleading names would only widen the gap between what the code says and what it means. A helper is a larger structural change I don't need in order to make this readable. Straight renames keep the change mechanical and easy to review.

Nothing about behaviour may move. The shared `bmp` variable is still first bound to the first PictureBox's own Image and must not be disposed at that point. Only the per-iteration 32bpp copies get disposed after drawing, as now. The `overlap < 1` branch still draws the image unblended and continues, so the division in the transparency formula only happens when overlap is at least 1. The LockBits rectangle still covers the first overlap columns. The inner k loop still runs to the bitmap's width. Both bounds are kept exactly as they are. The `shiftUp = 0` branch for an image whose Top is below `top` stays the same too.

Every use of each variable has to be renamed consistently, including the declarations near the top of the method, the DrawImage calls, the LockBits and UnlockBits calls, and the j and k loop bounds. `top` is not declared anywhere else in the method as far as I can tell, but I'll check that it doesn't clash with any other local or member before building. The compiler will catch any spot I miss, since the old names will no longer resolve.

A test should stitch a fixed set of images and compare the result pixel for pixel with what the current code produces. The set should include images at different Top offsets, a pair that overlaps, and a pair with a gap so the unblended path runs. Dimensions and pixel data should come out identical. The ramp example in the comment, left=400, right=500, overlap=100, can be checked on a single row of the overlap strip.